When a work order deducts a part from stock and the stock is short, the back order takes what is on hand, but that quantity is not counted in the part's usage. Deductions that fall short should still count toward the part's usage, so usage counters and reports stay accurate.

Today the short-stock deduction through DeductOptions' back order does three things. It takes the one piece on hand, sets QtyUsed to 1, and leaves the request "Requested". It does not reliably record that piece in MParts_Usage for the location. So the Usage counter and the Parts Usage printouts probably under-count work-order consumption, and they diverge from what stock actually lost.

A helper on the usage records, AddUsage, taking location, part, qty, user and a type description, lets every path that takes from stock count what it took. The work order path should tag its rows with a "W/O …" type_info. The full-quantity path and the other paths that process stock probably also need a look, so they add usage once per take and never double-count. I'll extend the existing short-stock test rather than add a new one. After the first deduction it should assert exactly one MParts_Usage row for K-FLT-3 at K-SHORT, with qty 1 and type_info like 'W/O %'. That pins the quantity actually taken, not the quantity requested.